The menu tests, the gameplay tests and the trial/leaderboard tests each carry their own copies of the same helpers. Each has its own way to restart the program, to wait for a menu screen or dialog to take input, to find the computer screen and to read private static or inherited fields. The copies have already drifted: they wait on different conditions, use different timeouts and cast through different types. Any fix to one has to be made three times. I want one shared set of these waits and lookups that every test file uses. Starting the program should wait until the main menu actually takes input, not just until it appears.

Today the menu test class has its own `Restart`. It remembers `WelbeTixMIDlet.Instance`, calls `fixture.Start` and then waits up to 2000 for a new instance in `STATE_GAME_MENUS`. The class also has a `Ready` that waits until the current `MenusButtonScrollingGroup` has `mState == 1` and any modal `MenusTextbox` is `STATE_OPENED`. It adds a `Group` property, a `ComputerScreen` property that goes through `Get<Game>`, and a `Base<T>` that reads private fields declared on `WelbeTixMIDlet`. Another file has `WaitMenu`, `WaitDialog` and a `Computer` that goes through `Get<FlowHandler>`. A third has its own `Restart`, `Ready(int state)`, `SetPaid` and yet another `Static<T>`. They all do roughly the same thing with small differences.

Part of the cause is `ProgramFixture.Get`. It only looks at `o.GetType()`, so a private field declared on a base class, such as `m_exitApplication` or `m_beingDestroyed` on the MIDlet, is not found. That is why `Base<T>` exists, hard-wired to `WelbeTixMIDlet`. The other part is that `Start` only waits for `STATE_GAME_MENUS`. Right after a restart the screen may still be opening, so every file bolts on its own extra wait.

I'll fix this in the fixture rather than picking one test file's helpers and copying it over. `Get` will walk `BaseType` until it finds the field, which makes `Base<T>` unnecessary. A public `Static<T>(Type, string)` will cover `MenusWindowsManager` and `Toolkit` statics alike. `MenuScreen` will return the current scrolling group, and `Computer` will return the computer screen. `WaitMenu` and `WaitComputer` become the shared waits, and `SetPaid` moves up as well. `Start` will end with `WaitMenu()`, so "started" means "main menu takes input". That lets every test call `fixture.Start(true)` or `fixture.Start(false)` directly. In this file the local `Exiting`, `Static`, `CurrentMusic` and the `Tap`/`Press`/`WaitForScreen` wrappers stay, but they sit on the shared pieces. `DialogText` waits for `MenuScreen.ModalItem` and then `WaitMenu`. The exit test reads `m_beingDestroyed` through the new `Get`. `System.Reflection` drops out of the using list.

The edge cases are in the restart. The old menu `Restart` guarded against reading the previous MIDlet by comparing `Instance` to the old one. The fixture's `Start` already runs `Frames(1)` before polling, and the trial file's comment says that is exactly when the new instance takes over. So I'm dropping the instance comparison and relying on that frame. This needs checking across fresh and non-fresh starts, because the settings-persistence tests restart with `false`. The old `Ready` also required a modal textbox to be opened. `WaitDialog` in the gameplay file now waits for a modal and then calls `WaitMenu`, and `DialogText` does the same. So the shared `WaitMenu` probably has to include that modal-opened check, or the dialog tests will tap too early. I need to confirm that when writing it.

Every other test file has to switch over in the same change: the gameplay tests' `WaitMenu`, `WaitDialog`, `WaitComputer` and `Computer`, and the trial/leaderboard file's `Restart`, `Ready`, `SetPaid` and `Static`. Otherwise their own copies of the helpers stay and keep drifting. The `Computer` lookup should settle on one path to `mComputerScreen` instead of casting through `Game` in one place and `FlowHandler` in another.

For verification, the existing tests are the spec. Continuing versus starting a new ultimate game must still show the right `mComputerMode`. The back-button dialogs must still close with `ModalItem` null. Music and language settings must survive `Start(false)`. The exit test must see `m_exitApplication` and then `m_beingDestroyed` become true through the inherited-field lookup. That last test is the one that pins down the `BaseType` walk in `Get`.